When adding a graph to a measurement fails, the AddGraphToMeasurement handler does not return the failure result of the step that failed. Callers should get back exactly that failing step's result, including its version number, so they can see what actually went wrong.

Today, after RunAsync, AddGraphToMeasurementManager returns the last finished step's result when the state is Sucessful. In every other case it returns the result of the last entry in StepsToCompensate. That list holds steps queued for compensation, and the failing step is probably not among them. When it is empty, Last throws. The run also dequeues its steps, so StepsToRun can no longer be inspected once the run is over. I snapshot StepsToRun into a list before running and, on failure, return the result of the first step whose result is not successful. A step that never ran has a null result, and the null-safe check counts it as unsuccessful. The success path stays the same. A similar process manager that uses the same StepsToCompensate.Last pattern gets the same fix.

The new test builds a manager whose AddGraph handler fails with version 7. It checks that the returned result is unsuccessful and carries version 7, which proves the result is the failing handler's own result and not one produced elsewhere.